Three test suites each carry their own copy of the steps that enter a level the way the map does. The copies have drifted: one seeds the random generator and another doesn't, and one sets the level type. Tests should enter levels through one shared path, vary only what they need, and still be able to restart on the last save.

InLevel.enter, EnemyTests.enter and LevelTests.enter each repeat the same sequence: start a game, set guideProgress, guanID, zhangID and levelData, reset GameRunSetting, set normal mode, player and pet, load the level and wait. LevelTests never calls Random.InitState, so its runs are probably not reproducible like the others. InLevel also keeps the save folder in its own static field, and WinTests reads that field to restart. I'll move the sequence into Play next to start, as one method with an optional `before` callback. The callback runs after the defaults and right before the level loads. That way LevelTests can replace setPlayer and setpet with its guns and pet, and EnemyTests can override guanType and guideProgress without needing more parameters. The save of the last start goes on Play as a static field. Inside start, the `save` parameter hides that field, so the assignment must be written as Play.save.

One edge case: EnemyTests used to set guanType before GameRunSetting.Rest and now sets it after. I still need to check that Rest doesn't touch it. LevelTests now gets seeded randomness, which is a behaviour change. Tests should show that the existing level, enemy and win tests still pass, and that a restart with Play.save brings back the stars and gold.